When an activity stops or is destroyed, it stays registered as the current activity, so code that looks up the current activity can get a dead or backgrounded one. A stopped or destroyed activity should no longer be set as current.

Right now the base activity's OnStop and OnDestroy both check whether ActivityUpdater is non-null and then set ActivityUpdater.CurrentActivity to this. That re-registers the activity that is going away. If another activity has become current in the meantime, its entry gets overwritten. After destroy, anything resolving the current activity probably gets a finished instance, which is likely to cause crashes when something like dialogs or navigation tries to use it. The comment in that code even admits this: a stopped or destroyed activity can stay current.

The simplest fix is to stop touching CurrentActivity in OnStop and OnDestroy at all. Both methods keep calling the base method and then forward to ActivityLifecycleViewModel. I am not switching to clearing the value to null. A late OnStop from the old activity often runs after the new activity's start or resume, so clearing would wipe out the correct value. Whatever sets CurrentActivity on the start or resume path probably needs a look so it remains the single owner. A test should pin this down: after activity A is stopped or destroyed while activity B is current, CurrentActivity is still B.